When a batch of transient CFD simulations is post-processed in silent mode, the transient monitor data update still acts as if it were interactive. The silent choice the caller makes should also govern the transient monitor update, so that quiet batch runs stay quiet.

The consumer loop already has a `silent` value in scope, and it calls `PostProcessWrapper(wrapper)` for each wrapper. That helper waits on the state-transition event, works out the memory estimate and, for transient simulations, calls `wrapper.UpdateTransientMonitorData()` with no arguments. The silent intent is dropped at that boundary. Whatever feedback the transient update gives therefore appears even when the caller asked for none. I'll add a `silent` parameter to `PostProcessWrapper` and forward it to `UpdateTransientMonitorData`. This relies on that method taking a boolean, which I still need to confirm on the wrapper class.

I'm threading the flag through explicitly rather than reading it from some shared field. `PostProcessWrapper` is static and is called before the consumer takes `consumerLock`, and a passed parameter avoids cross-thread state. Other callers of `PostProcessWrapper` or `UpdateTransientMonitorData`, if any, need a look so they pass a sensible value. Steady-state simulations skip this branch, so they are unaffected. A test should check that a transient run with silent set produces no interactive output from the monitor update, and that a non-silent run still does.